The enemy schedule ignores the pause. When the game is paused, for example with the map open or the shark's dialog up, the first zombie attack, the following attacks and the shark's respawn still count down. A wave can fall due behind the map and arrive the moment it closes, or while the player cannot act. Vehicles and their riders already stand still during a pause. The spawning delays should do the same: wait while the game is paused and go on from where they stopped once play resumes.

EnemySpawingManager drives its schedule with two DOTween delayed calls. _attackDelay starts in Initialize with FirstAttackDelay and leads on to Attack. _sharkDelay is made with SharkRestartDelay after a shark dies. Nothing in the class knows about the game's Pause signal, so both tweens keep running in unscaled time while the player is on the map or in a dialog. The vehicles already listen to Pause, and the class summary says riders stand during a pause, but the spawner has no such handling. That is why waves slip through during pauses.

I will inject Pause into the constructor, call Listen in Initialize, and call Unlisten in Dispose, the same way QuestStepStart is handled. The handler pauses both tweens on true and plays them on false. A DOTween delay that is paused keeps its elapsed time, so when it resumes it finishes the remaining time without extra work. I considered killing the tweens and re-creating them with the time that was left, but that means extra bookkeeping for no gain. I also ruled out pausing DOTween globally or changing the time scale, because that would stop UI tweens as well. _sharkDelay may not exist yet, so it gets a null-conditional call. Pause and Play are idempotent, so if Pause fires twice, as the vehicles manager notes the map window can, nothing breaks. The constructor gains a parameter, so I need to check that the container resolves Pause wherever this manager is bound.

The tests should pin down two cases. First, with the map opened as the first wave falls due, only the shark exists after a long wait, and the swimmers and commandos arrive only after the map is closed. Second, the shark's dialog pauses the attack schedule, so the raft test has to close that dialog first and then wait for the commando on the BigRaft, not assume a fixed interval.